When a player passes a goal, nothing reaches analytics, so we cannot see which goals are completed or how often. We want a Flurry goal-passed event logged, with the goal's id, whenever a goal is marked as passed, so goal progress is measurable.

Right now the setter Configuration.passedGoal(string id, bool value) only stores a bool under "passedGoal_" + id. It is the one place a goal is marked as passed, so hooking the analytics call there catches every path at once, rather than hunting down each caller such as the end-of-run popup. I will call GoalsData.sendEvent(id) right after setBool, and only when value is true, so that clearing or resetting a goal does not log a false "passed" event. One thing this does not handle: if a goal is set to true again when it was already true, it logs again. I should probably check whether any caller re-sets goals that are already passed.

GoalsData.sendEvent needs to log FlurryEvents.GOAL_PASSED with the goal id as a key in the parameters, and that constant has to exist. PopupEndTests already checks run_300m_total after a run, so it should also assert that Prime31.FlurryAnalytics.loggedEvents has a GOAL_PASSED entry whose parameters contain "run_300m_total".